The class-by-range timetable form declares a long list of DataTable fields, several of which the form never appears to use, plus a comment that only explains the awkward line-continued declaration. Drop the unneeded fields so the field list shows only the tables the form really works with.

Right now lorlaVia_XemVaXepThoiKhoaBieuTheoLopPhamVi declares seven DataTable fields in one statement that wraps onto a second line. There is a doc comment on it whose only job is to explain that mdtThietLapTongTiet, on the wrapped line, is still a DataTable and starts as Nothing. Of the seven, mdtLichBanNgayNghi, mdtKeHoachLop, mdtGioHoc and mdtThietLapTongTiet probably are never assigned or read in this class. If so, they only add noise and make the comment necessary. I will keep mdtLichBanGiaoVien, mdtLichBanPhongHoc and mdtTiets on one line and drop the other four together with the comment, since a single-line declaration does not need it.

The risk is a use I have missed. That could be in another part of this partial class, or in code that reaches these names some other way. Before removing them I will search the whole project for each of the four names. After that, a build is the real check: any remaining reference becomes an undeclared-name error. Nothing about runtime behaviour should change, because the three fields that stay keep the same type and start as Nothing just as before.